In the desktop editor's object spawn routine, two names make the code hard to follow. The local holding the already loaded prefab is just called `value`, and the one-shot handler attached to the project's objects-loaded event is called `MyHandle`. Neither says what it holds or does. Readers need names that state intent, and the comment that refers to the local should match. Behaviour must not change.

The method fetches the prefab's root data with `GameStateData.GetPrefabData(parseObject.RootGuid)` and any already loaded prefab game object with `GetPrefabGameObject(objectId)`. It stores that object in a local called `value`. The branch then spawns directly when that object exists or `root` is non-null, and the comment above it notes that the condition reduces to exactly that. Otherwise the object is added to `ProjectData.ProjectStructure.Objects` and handed to `LoaderAdapter.LoadPrefabObjects`. A local function `MyHandle` is subscribed to `ProjectData.ObjectsLoaded`; it hides the spawn-point view and unsubscribes itself.

I'm renaming `value` to `prefabGameObject` and `MyHandle` to `OnObjectsLoaded`, the usual On-event style for handlers, and updating the comment to the new local name. I keep the redundant-looking condition as it is, since the task is naming only. The handler is a local function captured by name, so the `+=` and `-=` must both use the new name, or the unsubscribe would not compile or would leave a stale subscription. Both names are local, so no callers elsewhere need changes. No new test is needed; the spawn tests that already exist should pass unchanged.